Text measurement can return wrong widths. When no paint object exists yet and the requested font equals the remembered one (for example the default font on the very first call), measuring uses an unconfigured paint. Every measurement should use the requested font's typeface and size.

MeasureText lazily creates Paint when it is null, then recomputes the typeface and TextSize only when the cached Font differs from the incoming font. These two conditions are independent. If Paint is null but Font already equals font, a fresh Paint is created and never configured, so the text is measured with the default typeface and size. That probably happens on the first call when the caller passes a font equal to the cached Font's initial value (likely a default Font). It could also happen if something elsewhere clears Paint while Font stays set; whether anything does still needs a look.

I considered clearing Font whenever Paint is created, but recording whether this call created Paint and folding that into the existing condition is clearer. It keeps one place where the typeface and size are applied and still reads element only when needed. The comment about when element is read must be updated to match. A test should measure text with a default font on a fresh cache and check that the width uses that font's real size.